Deleting a piece that a robot is currently carrying, then pressing Undo, does not restore it cleanly. The piece should leave the robot when deleted, and Undo should bring it back into the world exactly once, not still held inside the robot or duplicated.

In this test the grip, lamp and piece all sit at (0, 500, 800). Dragging P1 onto Stack0 has the robot pick up the piece. While carried, the piece's block reference probably lives inside one of the robot's blocks rather than in viewportLayout1.Entities. Deleting it through viewportLayout1_KeyDown probably removes what is selected but never detaches it from the carrier. Undo then re-adds piece._br to the world while it is still nested in a block, so the same reference ends up in two places. I will have the delete path release the piece from the robot first. The other option is to make Undo re-attach it to the robot, but the robot's state may have moved on by then. Letting the piece leave the robot keeps Undo a plain restore into the world.

I still need to check whether the undo record captures the world entity or the nested one. The test should drag the piece onto Stack0, select only piece._br, press Delete and then Undo. It should then assert that viewportLayout1.Entities holds piece._br exactly once and that no block's entities contain it.